Session documents (.crd6) can be opened, but the program cannot save them, so any work on patterns and crystals is lost between sessions. Save should write a document that Open reads back as it was, with the document's tests grouped in one place.

This test file gathers importer tests. Next to them sits a DocumentImporterTests class with a single case. It writes a minimal stream (an FVER record of length 4 holding SessionFile.FileFormatVersion + 1, then STOP). It expects ".crd6" to choose CD6DocumentImporter, nothing to be imported, and the "Unexpected file format encountered" message naming both versions. That covers how the importer refuses documents but nothing about writing them, because the program has no writer.

I am adding a writer that lays out the same records the importer reads (FVER, WINS, PLOT, PATS, STOP), and a session file test class that round-trips a crystal through the importer's LoadCrystalData. Since the refusal of newer formats is about the document format too, I am moving that case out of this file, probably into the new session file class, rather than keeping two homes for document tests. It must keep the "Container" collection and ImporterSetup. The round trip should pin down cell, space group, sites and occupants, thermal ellipsoids (including a missing one), and the reflexions. The window and plot records hold WPF colours, so the test checks the model records only.